The reminder print loop should print exactly one reminder per account and party pair. Today, when rows for the same pair are not next to each other in the report data, that pair's reminder is printed more than once. Each pair should print once, with all of its rows.

The loop walks every row of dsReport and builds a filter string from AccID and FKPartyID. It decides whether to print by running Select against dsPrint. But dsPrint is cleared and refilled for every pair it prints, so it only ever holds the most recent pair. That check only catches repeats that come right after each other. With an ordering such as A, B, A, the second A finds nothing in dsPrint and prints A's reminder a second time.

I will keep a list of the pairs already printed, for the whole loop, and test that list instead of dsPrint. The filter string works as the key because it is always built the same way from the two IDs. I keep the ArrayList to match the existing style. A linear Contains is fine for report sizes. The Select against dsPrint then no longer matters, and I can leave it alone. A test should use interleaved rows and check that each pair prints once and that its reminder holds all of its rows.